Two places compute how much of a ray from a point lies inside a closed volume, each with its own hand-rolled loop over the ray-hit distances. They should share one computation so the buried-depth and embedded-length results can't drift apart.

Right now the loop over `_volumes` casts a ray straight up (+Z) from `p` and takes the hit distances from `RayHits`. It sets `inside` from odd parity. It then sums paired intervals with an index that starts at -1 when `inside` is true, so the first interval runs from 0. The support code does the same parity walk a different way. It toggles over the hits plus a `double.MaxValue` sentinel and clips each interval to the segment length. These are two encodings of one idea, and a fix to one would probably be missed in the other. I'll put a single routine on the volume class that takes a start point, a unit direction and a maximum length. It returns the inside length and reports whether the start is inside. Both callers use it, and the `inside` flag still drives the `ru` lookup here.

For the unbounded upward ray I pass `double.MaxValue` as the length. Clipping against that should leave every finite interval unchanged. When the start is inside, an odd number of hits leaves the final open segment outside, so nothing infinite is added. Tests should check several cases against the old depth values. With no hits, depth is zero and `inside` is false. A point inside a single slab gets its distance to the top. A point below two stacked slabs gets the sum of their thicknesses. On the support side, an interval that crosses `length` must be clipped there.